The test helper that loads machine 15 always builds its own hand-made game model before switching to the machine. A whole-program test where a player signs in as a guest and plays a machine taken from the lobby's games list cannot use this helper, because the helper ignores the lobby's entry. The helper should accept the game to switch to, and keep today's default so existing tests still work.

Right now `Machine15.Load` queues the `slots/startGame` answer with the given balance and subscribes to `MachineReadyForSpin`. It then always constructs `new GameModel(new MachineModel(new MachineDto { id = 15, ... isV3 = true }), "regular")`, publishes `SwitchGame` with that model, and waits until the ready game id is 15. A test that goes through the real lobby flow wants the switch to use the `GameModel` the games repository holds, as fetched by `UpdateMachines` after sign-in. Passing a hand-made copy would skip the path a player actually takes.

I'll add an optional `GameModel game = null` parameter at the end of the signature, so existing callers that pass a balance or nothing keep compiling. When it is null, the helper falls back to the current hand-built model. I'll reuse the parameter name for the local, so the rest of the method stays as it is. The wait still checks for id 15, so a caller has to pass machine 15's game; the summary does not say this. The new whole-program test pins this down. It stores a lobby entry for id 15, waits for `games.GetById(15)`, loads through the helper with that model and a balance of 1000, and then spins a mega win. Older tests should keep passing unchanged.